The gesture marker loading code and the crop properties are hard to read. A local variable is misspelled as "gesturelip", and the arithmetic is cluttered with redundant casts. Tidy this up with no change in behaviour, so that loaded marker positions and crop values stay exactly the same.

When loading, the code builds a bwGestureClip into a variable named gesturelip and passes it to the bwGestureMarker. If StartFrame is not zero, it shifts markerObj.Position back by (int)((float)markerLength * StartFrame). CropLength and CropPosition use the same pattern with extra (float) casts and parentheses, and CropLength casts cropEnd to uint when it already is one. StartFrame is probably a float, so the integer length would be promoted to float anyway and the explicit casts add nothing. I rename the variable to gestureClip and drop the redundant casts, keeping the truncating int and uint casts.

The comment about truncation matters most. The load adjustment and CropPosition must still truncate the same way, or a save would no longer write back the value that was read. I'll check that markerLength and Length are integer types, because a double would change the promotion. A test should round-trip a marker with a non-zero StartFrame and check that CropPosition equals the original file position. It should also pin CropLength, including its wrap-around behaviour, which stays as it is.